The mirror wall script stores its starting position in a private field misspelled as `_originalPositon`. The typo makes the code harder to read and search. It is part of a wider naming cleanup across the scripts. The field should be spelled correctly, and the wall's behaviour must not change.

In `MirrorWall`, `Start()` records `transform.position` into `_originalPositon`. It also builds `_upPositionVector` from the absolute `UpPosition` height. When the state is `HideMirror`, the update snaps the wall back to that stored position if it has moved and then sets the state to `Idle`. The field name is misspelled, and that is the whole problem. Nothing else is wrong with the logic.

The field is private, so the rename stays inside this class. It covers the declaration, the assignment in `Start()`, and the comparison and assignment in the hide branch. Unity does not serialize a private field without `[SerializeField]`, so no inspector or scene data should be tied to the old name. I still want a quick search of the project for the old spelling, in case something reflects on it. The other scripts are getting similar clarity renames, for example `levelScripts`, `cameras`, `_lookRotation` and `_button`. I'll keep this change to a pure rename and leave the snap-back behaviour as it is. A test, or a manual check in the editor, should confirm that hiding still returns the wall to its starting position and sets the state to `Idle`.